The type-resolving parser no longer matches the APIs it calls. The node interface, the shared assembly type index, the namespace reference type and the parser base class have all been renamed or reshaped, but this file still uses the old members. It no longer builds, so member completion, indexer entries, namespace listing and type registration are all unavailable. Bring the file in line with the current APIs. Completion entries, case-insensitive lookups, import handling and assembly registration should behave as they did before.

Right now the parser is written against an older surface. It reads case handling through IsCaseSensitive(). It builds completion items with CanAddItem and AddItem. It fills each node through SetModifiers, SetDataType, SetKind, SetParameters and GetParameters, then finishes with Update(). It asks the shared index for CollectTypes, AllTypes(), GetNamespaces, FindType, AddType, RemoveType, AddAssembly and RemoveAssembly. It reads namespace references through GetName() and GetNamespace(). None of these names exist in that form any more, so this is a mechanical alignment rather than a behaviour fix.

I map each call to what the collaborators now offer. Case handling comes from GetStrict(). I use this everywhere the file builds BindingFlags, compares namespaces, lowercases boolean marker names, and keys the types table. The lowercase-on-store and lowercase-on-lookup rule in GetTypeByName, RegisterType and UnregisterType has to stay symmetric, so all three paths must change together. Completion goes through TryRegisterNode and CreateNode. Node fields map to SetKey, SetTooltip and SetChildren, with get_Children() used for indexing, and Reset() ends construction. GetDescription becomes GetMemberDescription. The index calls become CollectTypesInNamespace, the TypesByName property, NamespacesIn, ResolveType, RegisterType/UnregisterType and RegisterAssembly/UnregisterAssembly. On NamespaceReference, GetName() becomes the Name property and GetNamespace() becomes Value().

There is one spot where the mapping is not one to one. For a Type member, the old code copied the modifiers into the kind field. The node no longer has a kind setter, so I set the tooltip from GetCaption() instead. That overwrites the formatted member type that was just put in the tooltip. I should check that this is how type entries are meant to look now and not a lost field. Likewise, the visibility name now lands in SetKey. I probably need to confirm that the list uses the key for what modifiers used to drive.

In RegisterType, the base class no longer has AddImportedNamespace. I therefore add to ImportedNamespaces() directly, keeping the existing IndexOf guard so duplicates still aren't added. This assumes ImportedNamespaces() returns the live list and not a copy. That still needs a look, because with a copy the import would silently vanish. I am not adding a wrapper helper back to the base class. The base is shared with other parsers, and its surface was trimmed on purpose.

Neighbouring code moves the same way. The colorizer now passes IsCaseSensitive() when it builds the TypeNameResolver, and uses GetItem, Root() and Top() in place of the unclear single-letter calls. The base highlighter's comparers become protected IComparer fields. Nothing in this file depends on those comparers. Beyond that, I only need everything to compile together and check that no other caller still uses the old index or node names.

Tests should pin down behaviour, not names. A type registered under mixed case must be found by a differently cased name when strict is off, and only by the exact name when it is on. UnregisterType must remove it from both maps and from the index. Registering a type with usens adds its namespace to the imports once. An indexer of depth 146 gets one parameter and any other depth gets two, named by IndexParam and ValueParam. ResolveQualifiedName still matches only at namespace boundaries, so "Sys" does not resolve while "System" does. I also want a check on how type entries display their tooltip.